In the TCD detector, the reference flow is tagged with a placeholder unit kind instead of the flow unit kind. Both the method parameter report and the audit-trail comparison are affected. As a result, the reference flow may not be shown or compared in the user's configured flow units, unlike the other detector gas flows. It should be reported and compared as a real flow, consistent with other detectors.

Today TCDetector builds the "REF_FLOW" on/off parameter from Setpoints.Utility and Setpoints.UtilityFlow, but passes UnitsTypes.customUnits. It does this only when the GC is not EPX. The comparison path also passes customUnits when it calls CompareOnOffSetpoints for the reference flow label. Across the detectors, flow setpoints are being moved onto a single member, UnitsTypes.Flow. The FID-style air, H2 and makeup flows already move there, and so does the ECD anode flow. The TCD reference flow is the same kind of quantity, so it should be tagged the same way.

I am changing only the unit argument in both places. The report and the audit trail then describe the value consistently. Leaving the two paths with different unit kinds would produce mismatched text between the report and the change log. Nothing about when the row is emitted changes: the !IsEPX guard, makeup flow, carrier flow correction and filament stay as they are. Other files in the project may still name the old enum members, and they need a look so the build stays consistent. A test should check that the REF_FLOW parameter and its audit comparison entry both carry the flow unit type. It should also check that the formatted value shows flow units rather than a custom or blank unit.